Inline image data read through a filter on `currentfile` comes out wrong. In the common pattern `currentfile /ASCII85Decode filter` (often with a second filter chained on top) followed by `image` and the encoded data, the interpreter reads the filter's bytes when the `filter` operator runs. At that moment the file position is still in front of `image`, not at the data. Images and other consumers then get garbage or fail. Filters on `currentfile`, procedures or other filters should deliver the bytes that actually follow the consuming operator. Filters on strings should keep working as they do now.

Right now every `PsFilterFile` is fully decoded when it is created. The `filter` operator pops the source, turns a string, another filter, a procedure or `currentfile` into a byte array, decodes it, and pushes a filter holding `EagerBytes`. A `ConditionalWeakTable` maps each filter to an `int[]` holding only a read position. `read`, `peek`, `bytesavailable`, `flushfile`, `RestVon` and the eexec path all index straight into `EagerBytes` with that position.

That works for strings. It breaks for `currentfile`. In `currentfile /ASCIIHexDecode filter ... image`, the `AusDatei` call happens while the scanner is still positioned before the tokens that lead up to `image`. Those tokens, not the hex data after `image`, become the filter's input. The same holds for a filter stacked on such a filter, because `RestVon(f)` on the inner one was already wrong. The data only sits at the current position once the consuming operator runs. So the read from the source has to wait until someone first asks for the bytes.

I plan to replace the `int[]` with a small per-filter state object holding `Pos`, the decoded `Daten` once known, and an optional `Lader` delegate. A `Daten(f)` accessor runs the loader on first use, or falls back to `EagerBytes` if there is none. All readers go through it. I could have made `PsFilterFile` itself mutable or lazy, but the weak table already attaches interpreter-side state to filters. Keeping the loader there means the public value type does not change, and string-sourced filters keep their eager `EagerBytes` path with no loader. On the creating side, `filter` still typechecks its source immediately. It then pushes a filter with empty `EagerBytes` plus a loader that decodes later. The decode switch moves into a static `Dekodiere`. Because the source object is no longer in scope there, the `SubFileDecode` special case for files needs an explicit `ausDatei` flag.

I need to watch a few edge cases. Nested filters load in a chain: the outer loader calls `RestVon` on the inner filter, which triggers the inner loader, so the order is correct. I clear the loader before invoking it so it never runs twice. If it throws, later reads probably see the empty `EagerBytes`, which seems acceptable after an ioerror. Decode errors now surface at first read instead of at `filter`. `bytesavailable` and `flushfile` force the load, so a script calling them right after `filter` would still read too early. That matches what reading would do anyway. The eexec path now goes through `RestVon`, so it also advances the position to the end, which it did not do before. Function `DataSource` should call `Daten(f)` rather than `EagerBytes`, otherwise a lazy filter there would look empty. Any other direct use of `EagerBytes` on a filter still needs a look for the same reason.

`RestVon`, the read and peek helpers, `bytesavailable` and `flushfile` all switch from the old `Position(f)[0]` to the state's `Pos` against `Daten(f)`, so position and data length always come from the same array.

For tests, I want an inline image using `currentfile /ASCIIHexDecode filter` and one using a chained `ASCII85Decode` plus `FlateDecode` on `currentfile`, each checking that the pixels match the data after `image`. Scanning should continue correctly after the data. A string-sourced filter should still read byte by byte with `read` and report `bytesavailable` correctly. A procedure source should only be called when the filter is first read. A function with a filter `DataSource` should still see its samples.